Every HART read-request handler's parse step rebuilds its own map from parameter id to value, with the same first-value-wins loop copied into each one. I want that lookup to be defined once and shared, so that all the handlers treat repeated ids the same way and a fix only has to be made in one place.

ParseWaveData begins by walking the responses and putting each id's value into a dictionary. If an id shows up again, the later value is skipped, so the first one wins. That exact block also opens ParseNoiseRatioInfo, ParsePrognosisInfoParamters, ParserDeviceInformation, ParsePrognosisResultParamters, ParsePrognosisTimeParamters and ParseSensorData. I am pulling it into one internal static helper in the same namespace, ResponseParser.ValuesById. I am not using LINQ ToDictionary, because it throws on a repeated id. GroupBy with First could do the job, but it is harder to read, so the helper keeps the explicit loop and its semantics unchanged.

Everything after the lookup stays as it is in each handler. ParseWaveData still defaults its outputs to NaN and null. Handlers that are not in this file probably carry the same block and should be checked. A unit test on the helper should cover a repeated id and confirm the first value is kept. It should also cover an empty list returning an empty dictionary.